The bun-eating meal event in the daily activity list does not work in the offline server. When a player opens it during a meal window, which the daily list places at 12:00–14:00 by the server's clock, the info panel should show the table of three with the player seated and marked first. Eating buns in the round should add strength: five buns give 30. The meal should then be recorded as taken, and the player named the day's champion. A second attempt in the same window should show the game's "already used" hint. Without this, players cannot earn the event's strength.

The existing activity tests drive the client through the Play script and then check both the shown UI and the saved state via Stand.Players.Load. The test for job 88 can follow the same pattern. I set the player's ClockOffset so the server's clock, which runs at UTC+8, reads 13:00, inside the 12:00–14:00 window that the info panel labels. Then I open richanghuodong, pick the item, and check the info panel, which should show name_two as "Player", WuFanShiJianTimeInfo, and YouAreFirst.

Behind this the server has to do several things. It must answer the info request with the table and the meal window. It must accept the round and count the buns. When the round ends it must grant strength: five buns give 30 on top of the starting 60, so strength becomes 90. It must also record the meal as eaten in a per-role list, asserted here as Feeds equal to exactly one entry, the meal index 1. It must record the champion name at world level. The meal index and the strength-per-bun rate probably come from table data, so I should check the game's config rather than hard-code them. I also need to add the new Role and Players fields to the saved state.

The tricky edge is the repeat attempt. After leaving the table with ZourenBtn and pressing EBZKaiChiBtn again, the panel should show ZuiGaoHitsLabel as 5 and YiWanChengPic, and a TipText reading "First Time Used". That text is odd for this hint, but it is whatever the client maps the server's error code to. So the server must send the code the client expects, not silently start a new round. The test pins the three shown snapshots and the saved strength, Feeds and Champion.